The iButton record model has a misspelled property, AdddedByLastName, with three d's. Every consumer has to repeat the typo: the database access code, the print view that renders the "added by" name, and the tests. The spelling should be AddedByLastName, matching its sibling AddedByFirstName, so the pair reads consistently and nobody reaches for the wrong name. While touching this area, a few vague local names in the data layer and the iButton helpers should be made descriptive too. None of this should change behaviour.

The data layer fills the record's "added by" surname from the Expr7 column in two object initialisers. One builds records with IbuttonStartTime and IbuttonEndTime, the other builds records with IbuttonProgramStartTime and IbuttonProgramEndTime. Both assign to AdddedByLastName, while the first name goes to AddedByFirstName. Renaming the property on the model means every reference has to move with it, or the build breaks. That covers both initialisers here, the printing code that joins the first and last names, and the test asserting "Administrator" on the active record.

A plain rename is enough. A compatibility alias would keep the misspelling alive. The property is used inside this codebase, so probably nothing outside depends on the old name, though that is worth a quick search before dropping it.

In the method that ends a stored iButton, the local dt holds a single timestamp string. It is used both as the new Ends value and as the cutoff in the WHERE clause. Calling it now says what it is. It must remain one variable used in both places, because the nearby comment depends on every updated row ending exactly at the cutoff. The SQL text and the @id parameter stay as they are.

The helper renames (retval to result, ib to ibuttonAddress, owc to container, repeat to missedReads, testEmpty to blank, progkey to progKey) are cosmetic and follow the same intent. The existing test, updated to the new property name, already pins the mapping from Expr7. It should keep passing unchanged otherwise.